Perpendicular marker vectors drawn off a polyline edge, both outward and inward, come out wrong, or the call fails, when the input point is not exactly on the edge. The direction should follow the tangent at the nearest point on the edge, so markers stay perpendicular to the edge.

Both `perpVector` overrides, the outward one and the inward one, already compute `closestpx` with `GetClosestPointTo(px, false)`, and then never use it. They pass the raw `px` to `GetFirstDerivative` instead. That only works when `px` lies exactly on the polyline. If it is even slightly off the curve, the derivative call is probably evaluated at the wrong place or throws. Either way the rotated vector stops being perpendicular to the edge, and the error carries through the normalisation and the scaling by `perplength`.

The fix is to evaluate the derivative at `closestpx` in both overrides. The projection is already there, so there is no need to re-project or to work out parameters by hand. The rotation direction, plus or minus π/2, stays as it is in each override. A test should give a point a little off a straight segment and check that the result is perpendicular to that segment with length `perplength`. Vertices, where the tangent is ambiguous, still need a look.